The form type pages under forms management should save form types so that a form description's prompts and their types are found again when edit checks validate data. This file still imports the web app's older service, enum and component namespaces, which the rework leaves behind.

This file sits in the FormsManagement pages namespace. It imports several namespaces from the older `PelleNia.Tissue.TissueWebApp` layout: its Services, Enums, and Components.Reusable, plus the FormsManagement FormTypes services under `PelleNia.Tissue.TissueServer.TissueWebApp.Services`. It also imports the class library's Enums, plus static imports of `TissueUtilityService` and `System.Runtime.InteropServices.JavaScript.JSType`. I can't tell why the JSType import is there, and nothing here seems to need it. The form type pages are moving to a shared `FormTypeManagement` in the class library's V2 data-entry namespace, with toasts from `ToastBase`. So these imports are probably dead weight, and if the old namespaces are removed, stale usings stop the build.

I'll drop those imports rather than keep the old services around just to satisfy them. I'll keep the Models, Components, Forms, Rendering, Syncfusion and Xml usings. I still need to check that no enum, reusable component or utility helper from the dropped namespaces is used in the rest of this file. The compiler will flag any I miss. The bUnit tests that render the form type page and the form type manager, save a description containing an Age prompt of type number, and then expect a "greater than 5" check to reject 3, should pin down the behaviour end to end.